The texture helper class that saves, reads, copies and lists textures uses terse or misleading local names. In the path-creation retry loops the start time is called `t`. The method that reads a RenderTexture into a Texture2D calls its result `png`, though the format is passed in and need not be PNG. The texture copy goes through a throwaway `c` array, and the method that collects PNG file paths builds a list called `path`. The goal is readable names that say what each value holds, with no change in behaviour, so the code is easier to review and maintain.

The class is a static helper, `Texture2DIO`. Two of its methods call `LBNative.Instance.CreatePath(subPath)` and then poll `IsPathExist(subPath)`. If more than 2 seconds pass, measured with `Time.realtimeSinceStartup` from a stored value `t`, they throw "Create Path ... fail!!". The name `t` tells a reader nothing. It also sits beside `RenderingTexture2D(Texture2D t, RenderTexture rt)`, where `t` is a texture parameter. I'll call it `startTime` in both loops so the timeout check reads as elapsed time.

The RenderTexture read-back method saves `RenderTexture.active`, allocates a `Texture2D` with the caller's `format`, calls `ReadPixels` and `Apply`, and restores the previous active target. It names the texture `png`, but nothing there encodes PNG; the format comes from the argument. I'll rename it `texture`. The save/restore order of the active target stays exactly as it is, because that is what the existing comments care about. In the copy branch I'll pass `src.GetPixels32()` straight into `result.SetPixels32` and drop the single-use `c` variable. The call order and the arguments do not change. In `ReadAllTexture2DPath` the list of many files is named `path` while the parameter is `url`, so I'll call it `paths`.

I considered going further, for example replacing the for-loop in `ReadAllTexture2DPath` with `AddRange`, or pulling the duplicated polling loop into a shared helper. I'm holding back on both. The aim is naming only, and merging the loops would change structure in two places whose surrounding code I haven't compared in detail. The same naming cleanup applies in the page scroll component: its neighbour index `i` becomes `neighbourIndex`, and `go` becomes `pageTransform`.

Every rename is local to its method, so no callers or public signatures change. The method names and parameters stay the same. I still need to check that no new name clashes with another local in the same scope. There is no new behaviour to test. A quick check would confirm that a copied texture matches its source pixel for pixel, that a read-back texture keeps the requested format, and that the path-creation timeout still fires after 2 seconds.